The SSR search settings have a field called `mmao`. The name is unclear to anyone reading the code, and they have to find the `tbMaxMismatchesAtOnce` text box to learn what it holds. The field should have a self-describing name that matches the UI label, with the search behaving exactly as it does now.

The settings class holds the search parameters as public int fields, and one of them, `mmao`, holds the most mismatches allowed at once. The factory in this file passes `settings.mmao` into both `MismatchedSSRSearch_FixedPenalty` and `MismatchedSSRSearch_VariablePenalty`. The form fills it from `tbMaxMismatchesAtOnce`, and the test helper sets it to 3. I am renaming the field to `maxMismatchesAtOnce`. A plain rename changes no behavior and no arguments, so I don't need to add an alias property or a comment to explain the abbreviation.

Because it is a public field, every reader and writer has to change at the same time: the two constructor calls here, the form's assignment, and the test settings builder. Other places may use `mmao` too, so I'll grep the whole solution, not just these files. While I'm in the form file I'll also remove the stray double semicolons. The existing tests should still pass as they are. Their only job here is to confirm the value of 3 still reaches both mismatch search modes.